In the clear-area partial layout, the helper stage that keeps the contents of group nodes fixed, and the context data key that marks which nodes it affects, have unclear names. Code that saves, replaces and restores the fixed-node data around the routing step is therefore hard to follow and easy to get wrong. These should get descriptive names that say what they are for. Layout results must stay exactly as they are, and any caller-supplied data under that key must still come back afterwards.

Right now the method reads whatever mapper the caller registered under `j7sh.z7sC` and keeps it in `prevFixedNodesMapper`. It then registers a getter backed by `nodeIsGroupMapper.IsNotAreaGroup` under the same key. Next it builds an `x2Wg` around a `j7sh` that wraps `ClearAreaLayout.o5tA` and applies it to the graph. At the end it puts the saved mapper back, or removes the key if there was none. The comment above this explains the save and restore, but the names tell nothing. A reader cannot see that `j7sh` is the stage that fixes group content, or that `z7sC` is the key naming the nodes it affects.

I rename the type to `FixGroupContentStage` and the key to `AffectedNodesDataKey`. A comment alone would not help the other places in the project that use these members. Every reference to the old names has to be updated, and those places still need a look. Nothing about the key object itself should change, only the name of the member that holds it. That way data stored under it by callers still matches. Nearby, the subgraph type gains a `Contains` check for membership including group descendants, probably for use by the same stage.

The control flow stays the same, including the early return after the restore and the `Remove` when there was no earlier mapper. A test should cover both paths. With a mapper registered beforehand, the same instance is back under the key after the layout. With none, the key is absent afterwards. The layout output should also match what it produced before for graphs with group nodes and area groups.